The real-time stats engine mishandles what a DataAnalyser sends it. Call ends go into call end processing without knowing which call they belong to, because their call identity does not travel with them. New ends can also be missed once the cache has trimmed the call's end list. Agents and hunt groups received over the wire are cached as they arrive, never having been constructed, so state a constructed object would carry is missing. I want call statistics attributed to the right call, and cached agents and hunt groups to behave like ordinary ones, so the wallboard figures can be trusted.

Right now `ProcessCallList` sets `IsNewCall`, hands the call to `_statsCache.AddCallListItem`, and then walks `callList.EndList` from the clamped `NewCallEndsWaterMark` to the end. It feeds each of those ends to `_callEndProcessing.EvaluateCallEndEvent`. That has two problems. The ends arrive without the call's identity, so `CallListUID`, `CallID`, `CategoryID` and the call's create date are not set on them when evaluation runs. The other problem is order. The cache prunes the copy's end list when the call is added, so indexing from the watermark after `AddCallListItem` can skip new ends or pick the wrong ones.

My fix reverses the order. Before the call goes into the cache, I collect the new ends from the watermark on into a local list. Each one gets the call's UID, ID, category and `CreateDate` as `CallCreateDate`. After `AddCallListItem` I loop over that list, incrementing `_callEndsDeQueued` and evaluating each end exactly as before. I could instead change `EvaluateCallEndEvent` to take the owning call, or have the cache hand back the new ends. Both spread into the processing and cache classes and their other callers. Stamping the ends at the one point where call and ends are still together keeps the change inside this method.

Two edge cases still hold. A null `EndList` now only means nothing is collected; the call is still cached, as it was before, since the old early return came after `AddCallListItem`. The watermark clamp with `Math.Max(0, Math.Min(...))` stays the same, so a watermark below zero or past the count still yields a valid range. The ends in the local list are the same objects that sit in the call's end list, so the stamped identity is probably visible through the cache as well. That should be harmless, since it matches the call.

The agent and hunt group paths have a separate cause. Objects deserialized from the data contract do not run their constructors. Anything `Agent` or `HG` sets up there, and `MarkerInfo` is probably one such member, is absent on what `AddAgent` and `AddHuntGroup` receive. I will build a fresh `Agent` or `HG` with `new` and copy the data members over. For agents that means ID, names, email, extension, switch, dates, the DDI and missed/outgoing counters, state and state time. For hunt groups it means ID, name, extension, switch, `AgentHuntGroup` and the dates. `MarkerInfo` is copied only when the sender supplied one, so a constructed default is not overwritten with null.

An alternative is a deserialization hook on the contract types. Those live with the data contracts and affect every consumer, so I would rather fix it where the engine takes ownership. The cost is that these copy lists must be kept in step when members are added to `Agent` or `HG`. I still need to check whether removal paths or other entry points that receive agents or hunt groups need the same treatment.

Tests should drive the service through its client the way a DataAnalyser does. One should configure a switch, two agents, a hunt group and its membership, and assert that the switch, agent and hunt group caches and the membership cache hold exactly those entries. Another should check that removing an agent leaves only the other in the switch's agent list. For calls, a test should queue a call on the hunt group and then answer or lose it. It should check that the resulting statistics land on that call and hunt group, which pins down both the identity stamping and the collect-before-prune order.